On Mono, where WPF is unavailable, clicking the Custom Sync button crashes the application instead of logging an error and carrying on. The click should fail gracefully, with the existing "Failed to open Custom Sync folder tree" error logged and the rest of the UI still working.

The Custom Sync click handler disables buttonCustomSync, constructs SCSFolderTreeWPF and calls ShowDialog inside a try, and logs in the catch. The catch looks like it covers the WPF failure, but it does not. Because the handler's own body refers to the WPF type, the failure to load WPF probably happens when the runtime JIT-compiles the handler, before the try starts. So the exception escapes the handler and ends the message loop. The comment I am adding points to InitFolderTree as already handling this in a similar way, which I should confirm.

My fix is to move the construction and ShowDialog into a separate static helper, ShowFolderTree, and mark it MethodImplOptions.NoInlining. That way the WPF reference gets resolved only when the helper is called, inside the try, and the existing catch logs it. NoInlining matters because if the JIT inlined the helper, the reference would land back in the handler. One edge case remains: when the exception is thrown, buttonCustomSync stays disabled, just as it does now. A test, if one is practical, should check that clicking on a runtime without WPF logs the error and keeps the form alive.